Some of the local names in the WiFi device-management code say nothing about what they hold. Examples are `s` and `ss` in the ignore-list check, a throwaway `x` that receives the byte count from `DeviceIoControl`, and a temporary `newval` that exists only to be copied into the OID data word. Anyone reading the NDIS set-OID paths has to stop and work out what each one means.

I'd like these renamed to descriptive names, and needless temporaries folded away. Nothing the code does should change. This is readability cleanup, done along with similar tidying elsewhere in the project.

Right now `shouldIgnore` takes a device name as `s` and loops over `ignoreDevices` with `ss`, returning true when `s.StartsWith(ss)`. The comment already says matching is by prefix, so the names should say so too. I'll call them `name` and `prefix`. The method stays private and static, so no caller outside this class needs to change for the parameter rename.

In the infrastructure-mode setter, the enum is cast to `uint` into `newval` and then stored in `(*echo).Data`. That temporary adds nothing, so I'll assign `(uint) value` straight to `Data`. The cast is the same and the numeric value written is the same. Both set-OID blocks also declare `int x` only to satisfy the `out` parameter of `DeviceIoControl`. I'll rename it `bytesReturned`, since that is what the argument receives, even though the output length passed is 0.

I'm leaving the IOCTL arguments exactly as they are. That covers `sizeof(NDISUIO_SET_OID) + 4` in the first call, plain `sizeof(NDISUIO_SET_OID)` in the second, the shared `bptr` used as both input and output buffer, and the pinned `devArray`. The difference in input length between the two calls is worth a closer look some other time, but changing it is not part of a rename pass. I'll keep the existing explanatory comments where they are. I'll also keep the `IOException` message format unchanged.

There is no new behaviour to test. The checks that matter are that the project still compiles in the unsafe/fixed context and that `shouldIgnore` still returns true for any name starting with a listed entry and false otherwise. Setting infrastructure mode should still send the same numeric value. The same naming cleanup is happening in the radar drawing and the timer-driven control, where `rangle`/`hl` become `radius`/`range` and `timer1_Tick` becomes `fTimer_Tick`. That keeps the project's naming consistent.